In the hex map builder of FX_Map_Manager, the row-parity variable is named `Odd`, yet it is true for even rows. A comment has to warn readers about the mismatch. The name should match what it means so the row-offset logic reads correctly without that caveat.

While building the HexMap object, the loop over `y` up to `MapSize.y` sets a Boolean `Odd` to `y % 2 == 0`. When it is true, the row starts at x = 0; otherwise the row is shifted right by half a hex. So the flag is true for even rows, and the name says the reverse. The existing comment admits this, which shows the name is a trap for anyone reading or editing the offset branch. I'll rename it to `EvenRow` and trim the comment so it just states the layout rule.

I considered inverting the condition and swapping the branches so `Odd` becomes accurate. That touches logic for no gain and risks flipping the stagger, so I'm renaming only. The variable is declared just before the loop and probably used only there, but I still need to check the rest of the method for other references. Behaviour should stay identical: the same rows start at x = 0 and the same rows shift by half a hex.